If the first GlobalLine connection attempt fails before the password prompt has ever been shown, the retry loop crashes with a null reference instead of retrying. A failed first connect should lead to the normal retries and password prompt, and should stop only when the user cancels or the tries run out.

The do/while around the `Connect` calls checks two things after each pass: whether `connectionTries` is still within `maxConnectionTries`, and `!_enterPasswordViewModel.IsCancelClicked`. The existing comment says the counter is checked after incrementing, so up to six calls fail silently before the final `Connect` is allowed to throw. The second check assumes a view model exists. Until the password prompt has been shown, though, `_enterPasswordViewModel` is null, probably because it is created only when the user is asked for a password. So a loop pass that does not lead to a prompt dereferences null, and the user gets a `NullReferenceException` instead of a retry.

I could create the view model before the loop or keep a separate cancel flag. Both would add state just to answer one question: has the user cancelled? With no view model the answer is simply no. So I write the condition as `_enterPasswordViewModel?.IsCancelClicked != true`, which treats both null and false as "keep trying", and I extend the comment to say so. The password form sets `IsCancelClicked` whenever it closes without OK or Retry, which includes the close box, so cancelling still ends the loop. Tests should cover three cases: a first failure with no view model continues without a crash, a cancel stops the loop, and exhausted tries fall through to the final throwing `Connect`.